Cancelling the identity-card form can still change a saved citizen. If I edit a field, switch to the Export tab and then press Cancel, the entry in the list keeps my edit. Reading a card from the chip or clipboard into an existing entry is also broken: Save leaves the old data in the list, and Delete no longer removes the entry. A failed chip read is only written to the debug log, with nothing shown to the user. Only Save or Delete should change the list, and a failed read should be reported.

Right now the form calls fillForm directly on the iDoc it is given, so for an existing document _iDoc is the same object the list holds. Whatever writes the form back into _iDoc changes the list entry straight away. Switching to the Export tab probably does this, and Cancel cannot undo it. The read-from-chip and read-from-clipboard handlers replace _iDoc with a new object. After that, Save with _exist set adds nothing and changes nothing in the list. btDelete_Click removes _iDoc, which is no longer in the list, so nothing happens.

I'll keep the list's entry in its own field and give the form a separate copy to edit, made by a JSON round trip through ToJson and JsonConvert. Delete then removes the entry that was kept. Save on an existing document copies _iDoc back into that entry with JsonConvert.PopulateObject. I could instead replace the item in the list by index. Updating the same instance in place means anything else that holds the entry still sees the new data. Whether PopulateObject overwrites every field depends on ToJson writing all properties, null ones included. That probably holds, but I still need to check it. A new document keeps the old path and is simply added on Save. For the chip error I'll add a MessageBox next to the existing debug log call, so a failed read is no longer silent.

The test should cover three cases. First, edit the first name, switch to the Export tab and cancel, and check that saved.fname is unchanged. Second, read a sample from the clipboard into an existing entry and save, and check that the single list entry now has the sample's iin and photo. Third, read from the clipboard and then delete, and check that both the list and the citizens menu end up empty.